The test that checks the last-used serial port is re-selected at the next start is unreliable. It relies on selection order and on whatever was saved earlier, so it can pass without proving anything or fail for unrelated reasons. It should pin down the actual port name that is remembered and restored.

Right now LastPortUsed_IsSelectedAgainAtNextStart picks index 1 in comboBoxPorts, uploads firmware, closes the form, reloads the default settings and expects index 1 again on reopen. That is weak in two ways. If an earlier run or another test already stored "/dev/ttyUSB1" in _PreviousPortName, the test passes even when nothing gets saved. An index also says nothing about which port it is, so a change in the list order could hide a real regression. Reloading Settings.Default refreshes the singleton from persistent storage, but the test never checks the stored _PreviousPortName itself.

So I clear _PreviousPortName and save first, for a clean starting state. I select by SelectedItem and keep the value returned by On as the expected port. After closing, I read a fresh Properties.Settings instance, which probably reads the stored value rather than what is cached in memory. I assert that it equals the port, and that the reopened form selects that same item. No production code needs to change.